The card-effect classes in this part of `CardFunc` declare their `addPreTasks` and `addPostTasks` overrides with a `Card.Target` parameter. The rest of the `CardFunc` code works with the nested `Target` type, so these signatures probably no longer match the base declarations. The project then fails to compile here, or the hooks fail to bind as overrides. I want every pre- and post-effect hook in this file to override the base methods again. Their behaviour must stay the same: the wait-time pause, and the per-target handling that reads `target.units`. Card effects depend on these hooks to sequence their animations.

Today this file defines many effect classes inside `public static partial class CardFunc`. Each one overrides `addPreTasks` or `addPostTasks` with the parameters `TaskSystem.Tasks tasks, GameSceneRoot scene, ISceneUnit invoker, Card.Target target`. Most of these overrides just return false. One adds a `WaitTimeTask` built from `_waitTime` and returns true. A few others start by reading `target.units` into a `List<ISceneUnit>` and do nothing when there are no targets.

The sibling `CardFunc` file is being brought into line with the same base contract. There the overrides take `TaskSystem.Tasks` and an unqualified `Target`, which inside `CardFunc` resolves to the nested `CardFunc.Target`. So the base virtual methods probably declare their last parameter as `CardFunc.Target`. In that case `Card.Target` is either a different type or no longer resolves. Either way the compiler rejects these overrides, because a C# override must match the parameter types exactly. That single mismatch explains every error in this file, and nothing in the method bodies needs to change.

I'll change the parameter type in every override to `CardFunc.Target` and leave the bodies alone. Inside the partial class, a bare `Target` would also resolve, and that is what the sibling file uses. I still prefer the qualified name here. This file already writes fully qualified types like `TaskSystem.Tasks` in the same signatures. The qualified form also stays unambiguous if some effect base class or nearby scope ever brings in another member called `Target`. The other option would be to keep `Card.Target` and alias it to the new type, but that hides the real contract and keeps a second name alive for one type. Fixing the signatures directly is simpler.

Before editing, I need to check that `CardFunc.Target` has a `units` member that returns `List<ISceneUnit>`. Three of the post-task overrides assign it to that type without a cast. If the member has a different name or type, those bodies need a small adjustment as well. I also need to find every override in the file, not just the first few, including the ones separated by odd blank or whitespace-only lines. A single missed method would keep the build broken, or leave a method as a non-overriding overload, if `Card.Target` still exists somewhere. I should also search the rest of the project for other uses of `Card.Target` that call these hooks or build targets for them. They would probably need the same change.

The behaviour has to stay exactly the same. Hooks that return false must still report that no extra task was added. The wait-time hook must still append one `WaitTimeTask` using `_waitTime` and return true. Hooks that read `target.units` must keep their early exit when there are no targets. Because I'm only touching the parameter type, none of this control flow changes, but I'll read each changed method once more to confirm that.

To test this, the first check is that the project compiles without errors for these overrides. Beyond that, a test should call each effect through the base-class reference and confirm that the override actually runs. For the wait-time effect, the tasks collection should contain exactly one `WaitTimeTask` and the call should return true. For the effects that read `target.units`, a target with an empty unit list should add no tasks. The pass-through effects should return false and leave the collection unchanged.